Three things in the encrypt/decrypt text view misbehave. An empty text box shows the file-format error before the user has typed anything. Clicking the "save permanently" check box does not reliably change the setting. Decrypting with a typed password that is not being saved can fail even when that password is the right one. An empty box should show no error. Clicking the box should flip the setting, with the existing licence rule unchanged. A typed password should always be tried alongside the user's own and saved passwords.

The text validator sets the input into `textEncryptionDecryption` and returns `MessageFileFormatError` unless the text reads as encrypted or decrypted. An empty string is neither, so the error appears before any input. I'll treat a zero-length value as no error and keep the existing check for real text. `SaveInSettings` reads `SavePermanently` and acts on it, but the check box binds one way, so the click never writes the value back and the command sees the old state. The command therefore has to toggle `SavePermanently` itself first. Everything after that stays as it is: turning it off is always allowed, and turning it on without a licence reverts to false and shows the not-free prompt.

In `Decrypt`, the code calls `UseExtraSharingPasswordAsync` and then `DecryptionXfCredentialsAsync`, on the assumption that the fetched credentials include the registered password. That probably holds only when the password is saved. When `SavePermanently` is not true, the typed password seems not to reach the credential set. `UseExtraSharingPasswordAsync` returns an `XfCredentials` for the typed password. I'll keep that result and add it to the fetched credentials, instead of relying on registration order. I still need to check how `Add` handles a duplicate when the password is also saved.

Tests should pin down three things. An empty input gives an empty validation message, and junk text still gives the format error. One command invocation flips `SavePermanently` both ways, and turning it on without a licence still ends at false. Decrypting with a correct, unsaved typed password succeeds.